The sewer hydraulic form has several small faults. Checking the start and end invert levels can wipe error marks on those boxes that other checks set. A pipe size with no usable digits turns into "DNH300", and entered sizes get a "DN" prefix, so the pipe settings lookup may not match. The pipe name label grows each time parameters are reloaded. The reload button leaves unmanaged buffers alive. Any failure while loading is silently swallowed. I want clean, correctly scoped validation marks, consistent "D" pipe names, a stable label, released buffers and visible load errors.

Right now, when the height above the manhole exceeds Hydraulic.MaxH, the code shows a warning through WarningPreSet and then clears the errorProvider text on tbxStartCoteT, or on tbxEndCoteT for the downstream case, with no conditions. The reverse-flow branch, taken when endCote < startCote, clears both boxes the same way. Any error that an earlier check placed on those boxes disappears as a side effect. The box then looks valid even though something else is wrong with it. I want each branch to clear only the error it owns. So I compare errorProvider.GetError against that branch's own text first: the built warning string for the MaxH cases, and "倒流管道" for reverse flow. An error from another check stays put. I still need to look at where those exact strings are set, because the comparison only works if the texts match exactly.

The pipe-size normalisation is plainly wrong. The code strips every non-digit from tbxPip.Text. If nothing is left, or the number is zero, it falls back to "H300" and then prepends "DN", which gives "DNH300". In the other path it gives "DN" plus the digits. Right after that, the second occurrence passes tbxPip.Text to Utls.IndexOfArr against fSetupSForm.PipeArr. The pipe names stored there probably use a "D" prefix. I will make the fallback the bare "300" and the prefix "D" in both places, so the text is always "D" plus digits. I am not adding a shared helper, because the two sites sit in different handlers and the fix is two literals each. The key filter for that input currently lets '!' through as a special character. It should let 'H' through instead, and backspace keeps its current handling.

In LoadPara, lblName.Text is built by appending pipeDetail[0] to its own current value. Each reload from picHover2_Click adds the name again. I will set it to a fixed "-------" prefix plus the name, so the result no longer depends on how many times the form has loaded.

picHover2_Click builds a ResultBuffer and passes it to Hydraulic.InitPara4SewerAnl. It sends the result to LISP through Utls.acedPutSym and never disposes either buffer. Once acedPutSym has copied the data, both can be released. Disposing them before LoadPara keeps unmanaged memory from piling up on repeated clicks. The text argument changes from "SewerAnl" to "lspstr". That is probably the mode InitPara4SewerAnl expects when it is called from this form, but I should confirm it against that function's branches. Other places in the project get the same cleanup: ResultBuffers after acedPutSym, fonts, registry keys, the WebClient and the reader.

The load routine ends in a bare catch that does nothing. A malformed pipeDetail array or a failed parse leaves the form half-filled with no hint of the cause. I will catch System.Exception and show its message in a MessageBox with the Hand icon. One risk is that isFormLoad = true sits at the end of the try, so after a failure it stays unset as before. Now the user at least sees why.

Tests should check several things. A pre-existing error on tbxStartCoteT or tbxEndCoteT must survive the MaxH and reverse-flow branches. The branch's own message must still clear. Empty input, zero and "DN400" should become "D300", "D300" and "D400". Loading twice must give the same lblName text. The reload button should run without leaking buffers, and a forced exception in LoadPara should show a dialog.